When an app calls ResetDroppedText on the client in the middle of a real-time dictation, from inside the RealTimeDictationTranscribedTextReceived handler, the text already typed should be forgotten. A word that arrives afterwards must come as a fresh piece, not joined to the word before, so apps can safely start over mid-dictation.

The client keeps track of text it has already raised so that a later piece can be joined to it. The earlier test in this class, whose expected result is "normal chest examthe patient is doing well", shows pieces being joined. An app that calls ResetDroppedText mid-dictation, for example after moving the caret to another field, expects that state to be cleared. The next word should then arrive on its own with nothing to take back. I need to check that the reset really clears whatever the following piece is compared or joined against, including when it is called from inside the event handler while the piece is still being processed.

The test I am writing signs in, records each non-empty text together with its b argument, and calls ResetDroppedText after each one. It dictates speech that splits "next" and "field" into separate pieces. It should pin down exactly two events: "the patient is doing well next" and then " field", both with b equal to 0. That means " field" keeps its leading space, is not merged with "next", and makes no claim on the text already typed.